The work-order print path still declares its branch balance parameter with the old scoped-account-balance result type name. The result type now has its new name across the project, so this helper has to follow. Otherwise the form no longer lines up with the callers and code that produce the balance.

Today `ApplyWorkOrderBranchBalanceOutput` takes its balance as `VelratoScopedAccountBalanceResult`. It hides the balance field when that value is Nothing, not complete, or not current by `VelratoScopedAccountBalance.IsCurrent`. The sibling receipt and invoice forms (`FrmEsal`, `FrmCurrencyEsal`, `FrmFinalTableFatora`) move the same parameter or field to `SilaScopedAccountBalanceResult`, so this form must match them. I am changing only the parameter's declared type. The body keeps the same three-way check, so what gets printed or hidden should not change.

I could add an alias or keep the old name as a thin wrapper so this file stays untouched. That would leave two names for one concept, which is exactly what this renaming work removes. `IsCurrent` keeps its Velrato-prefixed owner here. I still need to confirm its signature accepts the renamed result type, and that every caller in this form passes the new type. A test should pin down two things: the form compiles, and a Nothing, incomplete or stale balance still hides the field while a current complete one prints.